On a device with no time service registry key, the network time screen leaves the update interval box empty. Tapping the interval up or down button then throws instead of adjusting the value. From an empty box, stepping up should give 1.

The up and down click handlers on the network time form both start with int.Parse(txtUpdateInterval.Text). When the TIMESVC key under Services is missing, nothing fills the text box, so the text is probably empty and int.Parse throws a format exception. I'll switch both handlers to int.TryParse. On failure it leaves the value at 0, so stepping up gives 1 and stepping down gives -1, and the existing unit and rollover logic then works from there. I'd rather not add special-case code that pre-fills the box, because the handlers are where the crash happens. Other paths that read the text box may still need a look.

The existing test already writes values into TIMESVC. Before it does, I'll delete that subtree and open a fresh FormNetworkTime. The test taps the network update checkbox to enable the controls, taps up once, and asserts the box reads "1". It then closes the form, and the rest of the test restores the registry values it needs.